When the player goes to restock a section of their store (weapons, armor, trinkets, potions or food), the screen only says how many empty spaces there are, or that the section is full. It never shows what is actually on the shelves. So the player has to decide whether to pay 100, 65, 30, 20 or 10 currency vouchers per item without seeing the current stock. The restock screen for each section, in both the "full" and the "empty spaces" case, should list the items currently in that section of the store, the same way the store displays them elsewhere.

Each of the five restock routines follows the same pattern. It works out `empty`. If that is zero, it clears the console, says the stock is full and waits for Enter. Otherwise it prints the count of empty spaces and the per-item price, then calls `Menu(yesNo)` to ask whether to restock. Neither branch shows the contents of `openedStore`. The store object already has per-section display methods: `DisplayWeapons`, `DisplayArmor`, `DisplayTrinkets`, `DisplayPotions` and `DisplayFood`. The simplest fix is to call the matching one in each branch, so the listing appears above the message.

I'd rather reuse those methods than print the list inline or change the messages. That way the restock screen uses the same format as the rest of the shop and the code doesn't repeat itself. Order matters in the full branch: the display call has to come after `Console.Clear()`, or the clear would wipe it. In the else branch there is no clear right there, so the listing goes just before the "You currently have ... empty spaces" line. I still need to check that `Menu` doesn't clear the console when it draws the Yes/No choices. If it does, the listing would vanish before the player sees it. The test will catch that, since it reads the offer screen as a whole.

The change is the same in all five sections. Each one gets its own category's display method in both branches. Nothing else in the flow changes: the prices, the prompts and the restocking loop stay as they are.

The end-to-end test should pin this down for every section. The harness's `Sale` record needs to carry the list of items shown when the sale was made, so the test knows what remains on the shelf. After one sale per section, the offer screen should include the name of an item that was listed but not sold. It should show four "Compatable Hero Type:" entries and say "There are currently 1 in the ... section of your store." After restocking, the full screen should show five entries and the "currently 0" line. The section word in that line is singular for weapon and trinket but plural for potions. The final earnings check then sums prices from the recorded sales.